When the screen is described, a card says what it is ("{card sword 5}") but never where it lies on the table. In the game, a card's meaning depends on its place: one of the four room slots, a hand, the equip spot or the backpack. Today every object in GameScene's table is a blank placeholder, and nothing gives the slots distinct positions, so no description can tell them apart. I want each card's description to name the table place it sits on. For that, GameScene's slots, hands, discard and deck need realistic positions: the room's row of four above and the player's row below.

Right now each table entry is split, the path is trimmed of a trailing "!" and split on '/', and the object is found or created under its root. If the entry ends in "!", the object is deactivated. Nothing sets a position, so every slot is probably stacked at the same default spot. The description side is about to find the "slot"-tagged object within 50 units of a card's world position and append " on" plus that slot's name. With all slots coincident, that lookup would just return whichever slot comes first, which is meaningless. So the placeholders need real coordinates.

I could keep a separate dictionary of positions keyed by path. But the file's convention is one compact string per object, with markers for tag, components, field and click. A position belongs in the same string, so I'm adding an "(x,y)" suffix on the path part and documenting it in the header comment next to the "!" rule. I parse it with an anchored regex on spec.Item1: everything before the parentheses, two signed integers, then an optional "!". When it matches, I rebuild the name from the prefix plus that "!", so the existing trimming and the inactive check keep working. Both checks now read from this rebuilt name instead of the raw item. When it doesn't match, the name is the item unchanged, so entries without coordinates behave exactly as before. The entries are written "slot0(-429,330)#slot", so Split probably already separates the "#tag" from Item1. I still need to confirm that, because the regex only matches if the parentheses end Item1.

On coordinates: the room row is four slots at x = ±143 and ±429, y = 330. The player row uses the same x values at y = -200. I'm reordering that row to left hand, player, right hand, equip, so the table reads left to right as on screen. Discard and deck sit at ±460, -855. The deck button and dealAnchorObj share a spot, but neither carries the slot tag, so Place can't pick them up. I set localPosition with z = 0.

One subtlety: Place compares world positions, while I set local ones under Scaler/table. If Scaler or table scales or offsets its children, the 50-unit radius could misbehave. A card positioned under the same parent should move consistently, but that still needs a check. Adjacent slots are 286 apart, well beyond the radius, so neighbours won't be confused. Negative numbers are covered by the optional minus sign, and a malformed suffix simply doesn't match.

A test should pin down four things. An entry with "(x,y)" ends up at that localPosition. An entry with "(x,y)" followed by "!" is both placed and inactive. A plain entry keeps its position and active state. Finally, with GameScene loaded, a card moved onto, say, slot2 is described with " on slot2", and a card away from every slot gets no suffix.